The in-memory data store files models with string ids under that id alone. Two children with the same id under different parents collide. Part "P1" of one score overwrites part "P1" of another, and a book "1" on the jazz shelf clobbers book "1" on the rock shelf. After saving both shelves, queries for such children find one where there should be two, and navigations resolve to the wrong parent. I want children that live in a parent's list kept apart by their parent's identity. Models that declare their own key columns should be stored under those columns.

Today KeyOf returns the id when it is a string and otherwise returns the model itself. The reasoning given is that numeric ids are only unique within their parent. That same reasoning applies to string ids, but the code ignores it. A child's string id is often only a local label like "P1" or "1". So two Book rows under different Shelf parents produce the same key and share one slot in the table dictionary. The store then believes there is a single book.

The fix is to compute a composite key. If the type carries an ApiKeyAttribute, I use the properties it names. Otherwise, for a string id, I start with the id and append the foreign-key column of every reference navigation whose target type holds a collection of this type. Those parent navigations are found through NavigationProperties and ChildType, and each is mapped to its key column with KeyProperty. I join the values with a unit separator, \u001f, formatted with the invariant culture, so the key can't collide with ordinary text and doesn't depend on locale. A lone column keeps the old shape: the string value, or the model itself when the value isn't a string. Numeric ids with no declared key still key by identity. The column list is cached per type in a new Keys dictionary, the same way ids and navigations are cached.

Another option would be to nest each child table inside its parent. But lookups by type and by key already go through flat tables. A joined string key keeps lookups on flat tables, with Find falling back to a scan by id when a string id misses the table keys, and lets the store rebuild a referenced row's key from the owner's columns (navigation name plus each target key column). That means the store also needs a Table wrapper and a FindReferenced path that builds the same joined key, so both sides have to stay in sync on the separator and formatting. Edge cases: an ApiKeyAttribute column name that doesn't exist is skipped, and a null parent key formats as empty.

A test should save two shelves, each holding a book with id "1". It should check that filtering books by that id counts two, even after one shelf's list is cleared in memory. It should also check that fetching shelves with their books gives each book back its own shelf instance.